The FPS overlay keeps its sampled frame rate in a field named `count`, which reads like a tally of something rather than a frames-per-second value. The field should have a name that says what it holds, so the overlay code is clear to anyone reading or extending it. On-screen behaviour should stay exactly the same.

In `FPSDisplay`, the `Start` coroutine loops, sets `count` to `1f / Time.unscaledDeltaTime`, and then waits `WaitForSeconds(0.1f)`. `OnGUI` draws "FPS: " plus `Mathf.Round(count)` in a 100×25 rect at (5, 40) whenever `show` is true. The value is an instantaneous frame rate, not a count of anything. The name misleads, and it clashes with the comment just above it, which talks about a 0.02 s frame giving 50.

I'll rename the private field to `fps` everywhere it is used, which is the declaration, the assignment in `Start` and the label in `OnGUI`. Because the field is private, nothing outside the class can depend on the name. Unity serializes only public or `[SerializeField]` fields by default, so no saved scene data should refer to it. The sampling interval, the rounding, the `show` toggle and the label layout all stay as they are. A test, if any, only needs to confirm that the label text is unchanged for a given frame time.